Inverting a fraction in this class can leave a negative denominator, because the sign rule is not applied after the swap. Separately, raising a zero fraction to a negative power inverts it and produces a zero denominator, although the code's own comments document 0^x = 0. Inverting should keep the denominator positive, and zero to a negative power should stay zero so that later arithmetic and comparisons behave.

Right now KehrbrucheDich only swaps _zaehler and _nenner, and its own comment admits the result may have a zero or negative denominator. I normalise the sign there: if the new _nenner is negative, I negate both parts. That mirrors the sign rule the rest of the class probably assumes. I leave the zero case alone inside KehrbrucheDich. Inverting zero has no meaningful answer, and silently changing it there would hide errors for other callers. I update the comment to say that a zero numerator still yields a zero denominator.

The other symptom comes from the two power operators, the fraction-exponent and the long-exponent variants. For a negative exponent they raise numerator and denominator to -b, call KuerzeDich, and then always invert. A zero base then ends up with a zero denominator. I guard both call sites so inversion happens only when _Z._zaehler is nonzero. That keeps 0 as the result, matching the documented 0^x = 0.

Tests should check three things. A negative fraction inverts to a positive denominator with the sign carried by the numerator. Zero raised to a negative power, through both overloads, returns a valid zero. Positive bases keep their current results.